Each test file builds its own small level by hand. Each one has its own private copies of field-setting by reflection, object and UI creation, box triggers, characters with their alignment verlet, pickups and the tutorial panel. These copies already differ from one another and from the scene builder the game uses, so a test can pass against wiring the real level doesn't have. I want the tests to build their levels from the same pieces the scene builder uses, with one definition of each. The level's contents should stay as they are today.

The scene builder lays out the level piece by piece. Each banana and each B, E, A, T letter gets its own Pickup call. The walk tutorial, the hint, the checkpoint, the spikes, the pit and the camera target are each an Obj, then a Box collider, then AddComponent, then, for all but the checkpoint, Set calls. The tutorial panel is wired inline in the UI method. Character and Pickup are private, and Pickup returns nothing. Meanwhile the test classes carry their own copies of Set and Get, and between them of Obj, Ui, Child, Make, Box<T> and MakeCharacter. These duplicate the scene code with small differences, and that duplication is the drift I want to remove.

My plan is to expose the builder's pieces so the tests can use them through `using static Scenes`. Character becomes internal. Pickup becomes internal and returns the Pickup, because a test will want to look at what it placed. I lift the tutorial panel, the walk tutorial trigger and the hint into their own internal methods. The scene uses them too, so there is only one version of each. The bananas and letters fold into a Pickups helper: bananas at the given x positions, named Banana1 onward, and the four letters two apart starting at a given x, with BeatBlock_B + i selecting the letter. That only works if the BeatBlock_B, E, A, T enum values are consecutive and in that order. I need to check the enum before relying on it, or fall back to an explicit array. Called as Pickups(14f, 6f, 8f, 10f), it reproduces the current positions of 6, 8 and 10 for the bananas and 14 to 20 for the letters.

For the trigger objects I'll lean on a generic Box<T>(name, position, size, trigger) that creates the object, adds the collider and returns the new component, much like the test's own version. Whether this file already has one or needs it added, I'll confirm. I also rely on Set returning its target so the calls can chain, as in return Set(Box<TutorialTrigger>(...), "info", ...). The local Set in one test returned T, but I have to make sure the one in Scenes does too. With Box<T>, Pickup no longer holds the collider it made, so it fetches it again with GetComponent<BoxCollider>(). That's fine as long as Box<T> adds exactly one BoxCollider to the object itself. The graphic child now hangs off pickup.transform, which is the same object as before.

One behaviour to watch: the old code created objects with Obj(name, null, position) and then Box(go, ...). Box<T> has to put the object at the same position and give the collider the same size and trigger flag. Otherwise the checkpoint, spikes, pit and camera target shift without anyone noticing. The camera target keeps its point at (46, 8) and its empty lists. WalkTutorial takes the close action as a parameter, so a test level can close it with a different move than MoveRight.

Beyond this file, the test classes drop their private helpers and System.Reflection, and import Scenes plus a shared TestScene for what is still test-only, such as Play, Services and GameHud, which replace the hand-built camera, factories and PlayerControl. The scene file and the test assembly have to agree on visibility, probably through InternalsVisibleTo. I'll check that this already exists.

For tests, the existing play and UI tests should pass unchanged on the shared builders, since that is the real proof the wiring matches. I'd also add one check that Pickups produces Banana1 to Banana3 and LetterB to LetterT at the expected x positions with the right PickupItem types. That pins down the enum-arithmetic assumption and the naming.